The screen views call UIManager's LoadWindows, ShowWindow and UnLoadWindows with bare numbers, such as 11 for the master-detail page. Those numbers say nothing about which window they mean and are easy to mistype. Each screen view should refer to its window by a readable name.

ScreenView_DaShiDetail hardcodes window id 11 in three places. BeginExit passes it to UnLoadWindows. BeginInit passes it to LoadWindows and, when IsLoadPage is true, to ShowWindow on UILayer.Bottom. The comment in BeginExit only helps because the reader has to be told that 11 matches BeginInit. The same pattern repeats across the other screen views with 3, 8, 10, 12, 13, 42, 51, 64, 85 and others. A typo in any one of those calls would make a screen unload or show the wrong window.

I'm using a WinEnum with a member per window, cast to int at each call. That way UIManager's int-based signatures stay as they are, and I don't have to change every caller at once. Each member has to keep exactly the old number: DaShiDetail must equal 11, DaShiList 10, ChooseDaShi 8, and so on. Any other file that loads these windows by number probably needs the same edit. A test should confirm that each enum value equals the literal it replaces, and that load, show and unload still target the same window.